The UPVC, Handler and Securit price-list detail entities store only the product and product unit ids. Code working with a detail row cannot reach the related product or unit record without a separate lookup. Details should expose these records directly, so queries can include or project product and unit data.

Today the UPVC price-list detail class carries `ProductId` and a nullable `ProductUnitId` as bare scalars. Its other foreign keys, `UPVCPriceListId` and `UPVCUnitColorId`, already sit next to matching navigation properties. So a query that needs a product name or unit has to join by hand. I'll add a nullable `Product` and a nullable `ProductUnit` navigation next to the existing ids. That follows the pattern the class already uses and lets EF relate them by convention. It needs a `using Model.ProductSection` import. The unit navigation stays nullable because its id is nullable. The product navigation is nullable only to match the style of the other references.

The Handler and Securit detail classes get the same two properties, so the segments stay consistent. I still need to check whether the model snapshot or any fluent configuration changes. It probably doesn't, since the columns already exist and by-convention mapping should pick up the ids. I also need a look at serialization paths that return these entities directly, because new reference properties could cause cycles. A test should load a detail with `Include(d => d.Product)` and `Include(d => d.ProductUnit)` and confirm both resolve, and that a null `ProductUnitId` yields a null unit. Separately, the notes filter on the price-list search views moves to `SearchNotes`.